When a category is deleted, whether by its owner or by a superadmin, any goal filed under it should stay but lose the category. Today the goals that use the category are not reliably found, so deleting a category in use may not leave them cleanly uncategorised.

In the superadmin category repository, the delete path gathers the category's goals with `_dbContext.Goals.Where(c => c.Id == category.Id)`. That compares the goal's own id with the category id, so it catches at most some unrelated goal whose id happens to match, and misses the goals that point at the category. The filter should be `c.CategoryId == category.Id`. That keeps the rest of the delete logic as it is, including the `goalslist` handling and the image cleanup. A database-level cascade would be a bigger change than needed. The user-facing delete behind api/category/{id} probably gathers goals in a similar way and needs a look for the same mistake.

The user test should create a goal with `CreateGoal` on the category before deleting it. It should then assert that the delete still returns OK, that the goal row still exists with a null `CategoryId`, that the stored image goes away and that the category then returns NotFound. The superadmin test gets the same check.